When CheckProvAll is called with a Provisionsart in a different letter case, for example "sp" instead of "SP", the per-contract checks are silently skipped. The contract can then come out as provisionsfähig when it should not. The SQL side already matches the Provisionsart without regard to case, so the in-memory check gating should behave the same way.

The indexer this[CheckType] decides whether a check is active. It does so with Pruefungen[check].Contains(Provisionsart), and only when the check is not in Ignore. That Contains is the ordinal, case-sensitive array lookup. If a caller passes "sp", every check whose Pruefungen entry lists "SP" reports as inactive. The contract then passes with no problems found. The SQL evaluating the same Provisionsart apparently compares without case, so the two layers disagree about which contracts are checked. I want the indexer to follow the SQL. Upper-casing Provisionsart when it is stored would also work, but it changes what callers see elsewhere. Passing StringComparer.OrdinalIgnoreCase to the LINQ Contains overload keeps the fix local to this one lookup.

The KeyNotFoundException for a CheckType missing from Pruefungen stays as it is. The doc comment needs to mention the case-insensitive matching. For the test, I can reuse contract 800122, which fails several checks under "SP". Called with "sp", it has to be reported as not Provisionsfaehig, the same as with upper case.